The gameplay UI that the scene builder sets up in code differs from the real scene, and the differences now matter because menu panels start slid out until they are tweened in. The pause menu animates on scaled time, so it cannot slide in or out while the game is paused. The pause background, the goldbar panel and the level guide's panel and background are never wired to tweeners. Those screens need the same sliding parts as the real game, with the pause parts running while time is stopped, so the UI can be driven and checked in tests.

Today the builder makes the pause canvas with a single tweener for the paused menu, created with default settings. The goldbar panel gets its containers, loot button and typewriter, but no tweener. The level guide puts its scroll rect directly under the guide object and sets only the scroll rect and the entry prefab. Until now that was enough, because a tweener's rect stayed where it was placed. The tweener component is changing so that initialisation moves the rect by its out offset unless it is marked to start in, and it gains a serialized option that makes the plain TweenIn and TweenOut calls use unscaled time. Any panel the builder creates, except the load screen, now sits offscreen until something tweens it in. The pause menu is the clearest problem: pausing probably stops time, so a scaled-time tween never moves, and the menu would stay out of view.

For the pause menu I set the unscaled-time option on the tweener itself, not on the calls. Callers such as PauseUI probably use the parameterless TweenIn and TweenOut, and setting the option at build time leaves them alone. The pause UI probably also needs a background tweener, which I add beside the menu under the container, also on unscaled time, and assign through Set as _pausedBackgroundMenuTweener. The goldbar panel gets a tweener on its own object, assigned as _menuTweener. The level guide gets a panel tweener that holds the scroll rect, and a background tweener beside it under the guide, assigned as _panelTweener and _backgroundTweener. The scroll rect moves under the panel so that it slides with the panel.

Field names, and how the components use these tweeners, still need a check against GoldbarPanel and LevelGuideUI, because Set works on names. FillUnder probably creates any remaining serialized references as nodes under the transform it is given. For the guide I pass the panel transform, so anything else the guide expects ends up inside the sliding panel and not beside it. The goldbar tweener is added to an object that already exists, so there is no new node. None of these tweeners should start in, since each screen is opened by tweening.

Tests should confirm four things: pausing slides the paused menu and background in while time is stopped, resume slides them out again, the level guide opens with its entries visible inside the panel, and the goldbar panel tweens without missing references.